The aerial shot ability breaks when four or more golem nodes are active. The bomb count drops to zero or below, and the setup fails or ends up with an unusable fire timer. With that many nodes the ability should fire no bombs and end cleanly instead.

Right now numLeft is 12 minus three per active cannon, with no lower bound. With four cannons it is zero, so timer becomes 5f / 0, which is infinity for a float. With five or more it goes negative. Then spotsSoFar = new Vector2[numLeft] is given a negative size, which throws in C#, and the timer would also be negative. The existing comment already admits the division has nothing positive to divide by.

I'll clamp numLeft at zero with Mathf.Max. That keeps the array allocation valid, since a zero-length array is fine, and I'll make the timer 0 when numLeft is zero instead of dividing. I'm fixing it at the source rather than guarding each use, so spotsSoFar and timer stay consistent with one count. I expect the update logic to finish once numLeft hits zero, but I still need to check that it does this without trying to fire first. A test should cover four and five cannons: no exception, a zero-length spotsSoFar, a finite timer, and the ability ending with no bombs fired. Zero to three cannons should still give 12 down to 3 bombs, with the timer at 5/numLeft.